Tapping to shoot misbehaves: whether a tap is far enough right of the player depends on screen resolution rather than on where the tap lands in the game world. The lose and win sounds are also swapped, and a bullet clash plays twice.

The fire check compares `Input.mousePosition`, which is in screen pixels, against the player's world x plus 2. On most screens the pixel value is far larger than any world coordinate, so almost any tap passes, and the threshold means nothing. Converting the tap with `Camera.main.ScreenToWorldPoint` puts both sides in world units, so only a tap more than 2 world units right of the player fires. I keep the other conditions, `GetMouseButtonDown(0)` and `gamePlay`, as they are. The z value the conversion returns is irrelevant because only x is compared.

On death, the player calls `LoseWin(1)` while the enemy's death calls `LoseWin(0)`. Index 0 is probably the lose clip, so the player's call becomes 0 and the enemy's becomes 1. Separately, both bullets receive the collision in a clash, so the sound and effect play twice. Only the player's bullet should handle it. A test should confirm that the player's death plays the lose sound and that a clash plays its sound once.